The close methods on the sync write path call their timestamp parameter a file creation time. What gets sent in the DONE frame is really treated as the file's last-write time. Callers pass creation times because of that name, and pushed files end up with misleading timestamps. The API should say what the value means.

Today SyncStream.Close(DateTime fileCreationTime) converts the value with UPath.ToUnixTime and puts it into the second word of a DONE frame, which the device has to answer with OKAY. A read stream sends nothing and just closes the channel. In sync pushes, the time carried by DONE probably becomes the file's modification time on the device, not its creation time. So the parameter name misleads callers. Behaviour is fine, and only the meaning conveyed by the name needs fixing. I rename the parameter to lastWriteTime and leave the conversion and the frame layout alone. I don't add an overload, because that would keep the wrong meaning around.

The compressing wrapper in AndroidCtrl.ADB.Device.IO has its own Close(DateTime fileCreationTime), which forwards to _sStream.Close. It gets the same rename so the meaning stays consistent. Any caller using a named argument will break and needs a look, along with the doc comments. A test should check that the DONE frame's second word equals the Unix time of the value passed in.